A role that grants ViewAndModify on a resource cannot view that resource when its base role denies View. Someone who can edit a resource should also be able to see it. The test case is a role granting ViewAndModify on Masters.Accounts over a base role that denies View there. That role should keep Ledgers.View in its effective permissions.

Today the access-coverage check in SecurityRuleEvaluator returns true for an exact match. For ViewAndModify it also covers Modify and Create, and the comment says outright that it does not cover plain View. So a Grant of ViewAndModify never matches a View request. Any Deny of View coming from a base role then goes unanswered, and the derived role loses view rights, which makes no sense for an editor. The fix is to add View to the set that ViewAndModify covers and to rewrite the comment to match. That is better than adding a separate View grant to each role or special-casing base-role inheritance, because the coverage rule is where the meaning of "ViewAndModify" is defined. The ViewAndPrint branch further down probably needs a look for the same kind of gap, but I'll leave it alone here.

A test should build a role that has Ledgers.View and denies View on Masters.Accounts. It should then build a second role on that base that grants ViewAndModify on Masters.Accounts, and assert that the derived role's EffectivePermissionKeys still include Ledgers.View. I still need to check how the Grant/Deny precedence resolves once both rules match.